Icons on toggle buttons and menu-button triggers ignore the user's chosen icon style. Today they always come out as Font Awesome "regular", even when the caller never asked for a style. That overrides the theme's style preference. It also breaks icons that exist only in the free solid set: the assistant toggle's "robot" icon, for example, draws as nothing. I want these buttons to behave like SxButton. When the caller sets no icon style, the icons should follow SxIcon's default, which means the theme's style or else a set that actually contains the icon. An explicit style should still be honoured.

SxToggleButton declares IconStyle with a default of IconStyle.Regular and always passes it to both SxIcon children, start and end. SxIcon therefore always receives a concrete style and cannot fall back to the theme's preference. With the Font Awesome provider, that yields fa-regular every time. The free package's regular set holds only some icons, so names like "robot" do not render. SxMenuButton has the same problem one level up: its TriggerIconStyle defaults to Regular and is always forwarded to the toggle.

SxButton already solves this by forwarding IconStyle only when the caller set it, and I'll copy that approach. In SetParametersAsync I record whether the incoming ParameterView contains IconStyle, then pass the parameter to SxIcon only in that case. Turning the property into a nullable would be cleaner, but it would change a public parameter type that callers bind to, so I keep it as is. The flag is recomputed on every parameter set. Because SetParametersAsync gets the complete parameter set each time, a caller that stops passing IconStyle goes back to the default. For SxMenuButton I can make TriggerIconStyle nullable, since it is only relayed, and forward it only when it has a value. The Font Awesome fallback in IconProviderRegistry should move from regular to solid, because solid is the set that holds every free icon. I'll reword the IconStyle doc comment to say that leaving it unset yields SxIcon's default.

The test should cover three things. A bare SxIcon "robot" renders fa-solid fa-robot. An SxToggleButton with only IconStart "robot" renders the same classes. After the theme's style preference is set to regular and reloaded, the icon switches to fa-regular, which shows that the theme's choice wins when no explicit style is given.